When a kill-cam zoom ends, the camera always switches to following the balls in play, no matter what it was following before the zoom began. If the camera was tracking something else, or a particular set of targets, that framing is lost once the zoom finishes. The camera should return to the targets it had before the zoom. Any of those targets that disappeared during the zoom, such as a ball that drained, should be dropped. Only if nothing is left should the camera fall back to following the balls. Separately, requesting a camera pan should reliably take effect even when the component is currently disabled.

Right now `KillCam` saves only the orthographic size the first time a zoom starts (`_isZooming` false), then calls `Follow` on the zoom target. `EndZoom` restores the time scale, kills tweens, and restores the ortho size, and then calls `FollowBalls()` every time, even when no zoom was running, before disabling itself. So whatever the ProCamera2D was following before the zoom is thrown away. I want to capture the list of target transforms at the same point where the ortho size is captured, inside the `!_isZooming` branch. That way chained zooms don't overwrite the original snapshot with the zoom target.

On restore, I clear the camera targets and re-add each remembered transform that is still non-null and `activeInHierarchy`. This handles a ball that drained or was destroyed mid-zoom. If nothing survives, I fall back to `FollowBalls()`. I could keep the unconditional `FollowBalls()` and add the old targets on top, but that would mix balls into a framing that never had them. Restoring only happens inside the `_isZooming` branch, so an `EndZoom` call with no active zoom no longer retargets the camera at all. I think that's the right behavior, but I should check the callers that relied on that side effect. Both helpers bail out when `_proCamera` is null. In that case `RememberTargets` still leaves an empty list, so restore never sees a stale one.

The `DoCameraPan` setter sets `_panRequested`, but `EndZoom` disables the component, so the request may never be noticed. Setting `enabled = true` in the setter should let it be picked up, though I'd need to confirm that the pan request is handled in `Update`. Tests should cover several cases:
- a zoom started while following a non-ball target returns to that target;
- a remembered target deactivated during the zoom is omitted;
- an all-gone list falls back to the balls;
- nested zooms restore the pre-first-zoom targets;
- setting the pan flag re-enables the component.